The hit-feedback code that spawns particle effects, impact sounds and bullet decals reuses the throwaway name `temp` for every spawned object. It also calls the decal's parent transform just `t`. In the decal section the two names sit side by side through a dense run of transform assignments, so it is hard to tell which object is being moved and which one it is attached to. I want these locals named for what they hold, with behaviour left exactly as it is, so the spawning logic can be read and reviewed without tracing each variable back to where it was assigned.

Right now the effect branch takes a random index into `particleEffects`, calls `Create` on `_instantiatedEffects[index]` and puts the result in a local called `temp`, then sets its position to `hitPos`. The sound branch also uses `temp` for what `_instantiatedSounds[index].Create` returns, with a lifetime of -1.0, and only reads `JESoundClip` from it to call `PlayClip`. The decal code looks for an "Addons" child under the hit transform, falls back to `hit.transform`, and keeps that in `t`. After that, both branches of the `GetMeshColliderNormal` check create a decal into `temp`. Each one unparents it, resets its local scale to one, sets rotation and position with the 0.01 normal offset, and reparents it under `t`.

None of this is wrong. The trouble is reading it. The name `temp` says nothing about whether the object is a particle effect, a sound carrier or a decal, and `t` could be any transform. In the decal branches the line `temp.transform.parent = t` is the key step, because it attaches the decal to the hit surface or its "Addons" child, and with these names that intent is easy to miss. The comment above the unparenting step also refers to "the decal" and "a scaled parent", and neither matches a variable name.

My plan is a rename and nothing more. In the effect branch `temp` becomes `effect`. In the sound branch it becomes `soundObject`, since the object is a carrier for the clip and not the clip; that leaves `clip` free for the `JESoundClip`. In both decal branches it becomes `decal`, and `t` becomes `decalParent`. I also thought about merging the two duplicated decal branches, which differ only in where `normal` comes from. That would change structure, though, and I want this change to carry no behavioural risk, so I'm leaving the duplication alone for now.

Each of these locals is declared inside its own block: the if and else of the effect choice, the sound block, and the two decal branches. So reusing the name `decal` in two sibling blocks causes no conflict, just as `temp` didn't. `decalParent` is declared once at method scope before the branch and used in both, which matches how `t` works now. I have to make sure no other local in that method is already called `effect`, `decal`, `decalParent` or `soundObject`, because that would shadow it or fail to compile. The names I can see, `normal`, `hitPos`, `hitCast`, `instId`, `index`, `clip` and `position`, don't collide.

Every variable here is local, so nothing outside the method should need to change. Still, I'll search the file for any remaining `temp` or a bare `t` in these blocks to be sure I didn't leave a half-renamed reference. The comments about the "Addons" parent, the 0.01 offset and the -1 sound lifetime stay accurate as they are.

For testing, the behaviour should be identical. A play-mode check should fire at a mesh-collider surface and at a plain collider, and confirm that in both cases the decal ends up at `hitPos` offset 0.01 along the normal, at unit scale, parented under "Addons" when that child exists and under the hit object when it doesn't. It should also confirm that an effect is spawned at `hitPos` and that the sound clip still plays.